The ADOMD interop drill-down code writes member types as a bare `Member` (in one place as `[Member]`). That name is ambiguous, or at risk of being resolved to the wrong type, now that other `Member`-like types are in scope in this namespace. The drill-down loops and casts should refer unambiguously to the ADOMD client member type. This keeps the build stable and the type resolution predictable across the project.

Right now the drill-member menu code iterates `mTPMs` with `For Each mTPM As Member`. It reads the checked list item's `Tag` into a `Member`. The second drill path uses `[Member]` in brackets, which suggests someone already hit a naming clash there. The intent in every case is the AdomdClient member: the code reads `ChildCount` and `Caption`, passes the member to `mvarCurrentCube.GetParentLevel`, and builds a `TableMember`. The cause is probably imports that bring in more than one `Member` (the project has its own `Server` namespace types such as `Level`). That makes the short name ambiguous or resolve to the wrong thing. I could add an import alias, but that would need the same care in every file. Writing `Microsoft.AnalysisServices.AdomdClient.Member` in full at each use is explicit and local, so I'll do that.

The same fix is needed elsewhere: the object-menu `GetType Is GetType(Member)` check and its cast, the slicer loops, the results-table helpers, and the grid display loops. That type check matters because it is an exact type match. If it named the wrong `Member`, the branch would silently never match. Test that right-click drill-down on a member still lists children and builds MDX, and that replacing the hierarchy from a member tag still works.